In several event handlers of this form, local variables have names that say nothing true about what they hold. A lookup of a plant row in `dtImpianti`, a lookup of a device row in `dtDevice`, and the matching Rx/Tx device lookups are all called `rLocInsertion` (or a variant of it), and a collection of rows from a `dtEeXp_` table is called `fe`. This makes the handlers hard to read and easy to misread. Each of these locals should have a name that states what it holds. Runtime behaviour must not change.

The code here is probably correct, but it reads badly. In the tree-expand handler, `rLocInsertion` holds the rows from `ds.dtImpianti` that match the selected id. The first row's "key" value is compared with an empty string and passed on to `formModificaPassword`. In the handler that associates a device, a second, unrelated `rLocInsertion` holds rows from `dsDatas.dtDevice` that match the Tx article name, and it supplies `formAssociaDispositivo._frequence`. Inside that block, `rLocInsertionRx` and `rLocInsertionTx` hold the device rows for the Rx and Tx articles. Their `NumOutChannel` and `NumInChannel` values are compared to decide `_OkAssocia`. Further down, `fe` is the row collection of the `dtEeXp_` table for the selected grid row. It is walked to look up each `IdDispositivo` in `ds.dtTx`.

The problem is only naming. "LocInsertion" has nothing to do with plants or devices. The same name is reused for two different tables in two handlers, so a reader can easily think the two are related. `fe` carries no meaning at all. I want each name to state its source. The variables in this code use Italian-flavoured names with row prefixes such as `dr` and `row` (`drEEArticoloTx`, `rowTx`), so I will follow that style: `rImpianto` for the plant row, `rDevice` for the device row, `rDeviceRx`/`rDeviceTx` for the pair, and `righeXp` for the Xp-table rows.

I could also pull the repeated `dtDevice.Select("Name = '...'")` pattern into a helper, or switch these filter strings to a parameterised lookup. That would change more than the names, though, and it would mix a behaviour-affecting edit into what should be a review-trivial rename. So I keep every expression, filter string, cast and comparison exactly as it is. Only the identifiers change, and each one changes at every place it is used in its scope.

The one real risk in a rename like this is scope collision in C#. A local declared in a nested block may not share a name with a local in an enclosing block of the same method. Before I settle on the names, I need to check that none of `rImpianto`, `rDevice`, `rDeviceRx`, `rDeviceTx` or `righeXp` is already declared in the surrounding methods or their outer blocks. Otherwise the build fails. `rDevice` is declared in the outer block and the Rx/Tx pair in a nested block, but their names differ, so they do not conflict with each other. I also have to make sure no use of the old names is left behind. The compiler will catch any stray `rLocInsertion` or `fe` in these scopes, so a clean build is a good check. Other handlers in the file may still use the old names in their own scopes. Those are separate locals, and I will look at them rather than assume they are covered.

Nothing outside these locals has to change. They are not fields, they are not passed by name anywhere, and the forms they feed (`formModificaPassword`, `formAssociaDispositivo`, `formAssociaDispositivoTasto`) only receive values.

For verification, a clean build is the main guard. After that I would check that behaviour is unchanged. Expanding a tree node for a plant with a non-empty key should still bring up the password form. Associating a device should still pre-set the frequency when exactly one device row matches. It should accept the pairing only when the Tx input channel count equals the Rx output channel count. The key-association flow should still fill `_filtroCardAtmelOrNormal` from the matching Tx article.